The round-series base class uses the wrong members in two places. Its default title is built with a placement value where a font usage is expected. When drawing data is released, it clears legend-box fields that are not the legend rectangles. So stale legend title-text and checkbox rectangles outlive the drawing they belong to. Both should refer to the right members.

In the constructor, the default title is created as a RoundSeriesTitle with RTitlePosition.InnerTop as its second argument. That slot is meant to carry the font usage, so the title should get FontUsage.SeriesBaseRoundTitle there. The comment still says the title sits at the inner top. I need to check that the placement is set elsewhere or is already the title's default, so passing the font usage does not move it. The other defaults stay as they are: hidden, "Series name", angle 0.

In the release path, the comment says the legend-box rectangles refer to the drawing just released and are reset to Empty. But the code clears m_leftBottomLegendPointRD and m_lastDataPointOfSeriesRD. The rectangles that actually depend on that drawing are m_rectLegendBoxTitleText and m_rectLegendCheckBox, so those are the ones to set to RectangleRD.Empty. The null check on m_legendBoxObject stays. Legend hit-testing probably reads these rectangles, so uses of the old field names need a look. A test should release a drawn series and assert that both rectangles are Empty, and that a new series' title uses the round-title font usage while staying hidden.